The Android app no longer builds. Several parts of MainActivity still refer to library mode names that have since been consolidated, such as IPTV, IptvStreamList, Local and Folder. They also import namespaces that the Android project does not have. The media player header, the compact player's next button and the mini cover should behave for the current media, radio and podcasts modes as they did before. The app should compile cleanly against the present LibraryMode values without changing what users see.

In this part of MainActivity, IsModernLibrary treats IPTV, Radio and Podcasts as the "modern" libraries. That flag hides mediaPaging and, on the compact phone player, shows mediaNext and mediaMiniCover. The phone header title reads "Media Player" when the mode is IPTV and mode.ToString() otherwise. The file also imports EvvaDex.Catalogue and EvvaDex.Integrations. The enum seems to have settled on Media, Iptv, Radio and Podcasts, judging by what the sibling partials now use: Iptv for the stream list and series paths, and Media for the default mode and the local folder guard. IPTV no longer names a member, and these usings probably resolve to nothing or pull in nothing needed.

The "Media Player" title shows that the old IPTV value meant the general media player. So I am mapping it to LibraryMode.Media rather than to the new Iptv member. Iptv now covers the provider stream list, which the other partials gate separately. I will also update the comment about the next button and mini cover so it names media, radio and podcasts. Then I drop the two unused usings instead of creating stub namespaces.

Other files need matching fixes. The mode checks there move to Iptv and Media, the Media3 UI namespace casing changes, and stale Jukebox and Cdg imports go. Fully qualified Android.* references need global:: because EvvaDex.Android shadows the top-level Android namespace. The remaining unqualified Android.Media and Android.Graphics uses still need a look. A test should check that IsModernLibrary is true for Media, Radio and Podcasts and false for Iptv. It should also check that the header reads "Media Player" only in Media mode.